The BACnet object type names are inconsistent across the object-creation dialogs. Schedule, Averaging, Notification Class, Event Enrollment and Trend Log all use different casing and separator conventions, and the code no longer builds against the renamed enumeration. The dialogs should compile again and create the same object types as before.

In this schedule dialog, the create-object request builds its object specifier from BACnetObjectType.Schedule. It calls InitID with an explicit instance when the checkbox is ticked, and InitType otherwise. The enumeration members have moved to a single OBJECT_-prefixed upper-case form, such as OBJECT_SCHEDULE, OBJECT_AVERAGING, OBJECT_DEVICE, OBJECT_ANALOG_INPUT and OBJECT_TREND_LOG_MULTIPLE. That leaves the old member names unresolved, so the fix is to point both branches at OBJECT_SCHEDULE. I am not adding aliases on the enum. Keeping two spellings would bring back the very inconsistency being removed, and a pure rename needs no compatibility shim inside one project.

Nothing else in the request changes. The instance-number cast, the ObjectName property and the timeout argument of 5 stay as they are. The same rename runs through the sibling dialogs, and the event-type member ChangeOfBitString becomes ChangeOfBitstring. Any other references probably still need a sweep, ideally by letting the compiler find them. A test should confirm that the specifier still encodes the schedule object type with and without an explicit instance number.